The dungeon tests still fake hits by sending collision messages straight to the boss, lever, needle trap and slimes, so they never show that a real shot or blast lands. They should instead place the hero beside the target, facing it, and let the game's own physics deliver the hit. The shared floor test helpers need a way to tell which cell the hero is facing.

The Floor helpers can already walk the hero to a cell with WalkTo, and they convert between x,y and cell numbers through D(g).map.xsize. Nothing tells me which cell the hero looks at, so a test cannot wait until the hero stands facing the boss before it fires an arrow or drops a bomb. I'll add that helper to Floor rather than to one test class, because the boss tests need it and the others may too. It returns a flat cell number, x + y * xsize, to match how the tests already write boss.x + boss.y * xsize.

Player.direction is an angle, and I cast it to int: 0 faces up (y−1), 90 right (x+1), 180 down (y+1) and 270 left (x−1). Any other value gives no offset, so the helper returns the hero's own cell. Nothing clamps the result at the map edge, and a column step there would run into the next row. Walls probably keep the hero off the edges, but that deserves a look. On its own, facing is not enough to act. The boss tests should also require that the hero is neither moving nor attacking, and they should check that the boss's hp actually drops once the arrows and bombs are fired.